In the chase test scene the helicopter misbehaves. It races off far too fast and never settles into following the player. It is also tagged like a police car, so anything that reacts to police can react to it. It should trail the player at a steady pace and not count as police.

The scene builder gives the helicopter a 2000-mass body with gravity off and no drag. It sets helicopter_ai_phy's speed to 1000 and tags the helicopter "Police". I probably need to confirm in helicopter_ai_phy how speed is used. If it feeds a force, then with no drag the velocity just keeps building, and 1000 makes that worse. I could clamp velocity inside the AI script. Instead I'll leave the script alone and tune the scene: a drag of 1 on the body gives a natural top speed, and a speed of 20 keeps the pursuit reasonable. I'll keep the body in a local so both settings read clearly.

The "Police" tag is the other half. Hazards such as mines fire on police, so an airborne helicopter passing over could set them off or be counted among the cops. I still need to look for anything that finds the helicopter by that tag before dropping it.

A test should pin down three things. The helicopter moves toward the player without running away. Its speed levels off. And it never sets off a mine.